The file-list test covers deleting files but not the "Kopieren" (copy) menu action. Copying the selected file into the folder picked in the folder dialog has no automated check, so a regression in copy could slip through unnoticed.

The test already drives the form through private click handlers. After "LöschenToolStripMenuItem_Click" it checks that c.txt is gone and that a.txt and b.png remain in the list view. Copy is the next action in the same menu. It probably opens FolderBrowserDialog1 modally, so calling KopierenToolStripMenuItem_Click directly would block the test unless something dismisses the dialog.

I'll make a fresh target with Ui.TempDir(), select the first item (a.txt), and preset FolderBrowserDialog1.SelectedPath to that target. Just before calling the handler, I start a WinForms Timer. On each tick it looks through Application.OpenForms for a form titled "Browse For Folder", stops itself, and clicks that form's OK button. Whether that title and button text match this dialog still needs checking. I'm avoiding refactoring the form to inject the path, because the test should exercise the real dialog flow. The assertion reads the copied a.txt in the target and expects ten 'x' characters, which pins both the destination and the file contents.